The TSM summary page crashes on first load whenever the current year has no sales yet, because the year dropdown is told to select a value it does not contain. The page should open normally in that case. Separately, the reader used to load the recent report criteria should not be left open.

On first load the page binds ddlYear from a query of years and then unconditionally sets SelectedValue to DateTime.Today.Year. As the existing comment already admits, this throws when the current year has no sales, since the value is then missing from the list. This is typical early in January. I'll guard the assignment with Items.FindByValue and only select the current year when it is present. Otherwise I'll leave the default selection from the data binding alone. I prefer this to catching the exception or inserting a fake current-year item. It keeps the list honest and avoids adding a year with no data. The comment gets rewritten to describe the new behaviour.

Further down, objODBCDataReader is read for the stored "parameter" and then never closed before the report runs with RecentReportParameter. I'll close it right after the read loop so the connection isn't held during report generation. The sibling TSMSummary page has the same two issues and needs the same fixes. A test should load the page with no current-year rows and check that no exception occurs and a year is still selected.